Permission cache keys sometimes collide. Two different keys whose hash codes happen to match are treated as equal, and two page keys that differ only in their action hash the same. A cached permission result can then be returned for the wrong key. Key equality should depend on what the key actually identifies.

Right now `AuthKey.Equals` checks for non-null, then for the same runtime type, then compares `GetHashCode()` values. A hash code is only an int and can collide, so two distinct keys can come out "equal" and the cache hands back another key's entry. The page key's `GetHashCode` combines the base hash with `_pageName` and `_pageState` but leaves out `_pageAction`. That doesn't break correctness once equality is fixed, but keys that differ only by action always land in the same bucket.

Every key already has `ToKeyString()`, so I'll compare those strings after the type check rather than writing field-by-field equality in each subclass. I still need to check that each subclass's `ToKeyString` covers every distinguishing field, `_pageAction` included. I'll also fold `_pageAction` into the hash. `PermissionDataKey.Equals` has the same hash-based flaw, and there I'll compare `MetadataName`. Tests should cover two keys with equal hashes but different contents being unequal, and page keys differing only by action being unequal.